In ButtonEffectMng, the field that holds the last announced module type and the handler for the button-visibility notification are both misspelled ("recevi", "Recevice"). This makes the class harder to read and to search for. The identifiers should be spelled correctly, and the class should behave exactly as it does now when notifications arrive and when the Enter marker is toggled.

Right now Awake registers a handler for EventEnums.ReceiveButtonIsShow, and OnDestroy unregisters the same handler. The handler casts the event args to AppType and stores obj.type in a private string. The button-state check compares moduleType against that stored value and hides "Background/Enter" when the two match. Only the names are wrong: the field is receviType and the method is ReceviceIsSelectGoByType. I'm renaming them to receivedType and ReceiveIsSelectGoByType and leaving the logic alone, including the unchecked cast that throws on any other args type.

Both members are private, so nothing outside this class can reference them, apart from possible reflection or serialized-name lookups, which probably don't exist for a private method and non-serialized field but are worth a quick search. One detail needs care: AddEventHandler and RemoveEventHandler must both receive the renamed method. If only one of them were updated, the class would not compile. A test should show that a ReceiveButtonIsShow notification carrying a matching type still hides Enter, and that after the object is destroyed the handler no longer fires.